Two problems with the traction table forms. Starting a log while the 3D table form is open, but the 2D form was never opened, re-runs the traction table button and reads the table again instead of keeping the open form. And after the 3D form has closed the 2D one, for example because the device is in 3D mode, loading a 2D settings file through File > Load does not bring the 2D table back. Logging should keep whichever table form is already visible. Loading a 2D file should always show the 2D form with the file's values.

`StartLog` decides whether to open a table by calling `btnTractionTable_Click` when `frmtraction2D == null || frmtraction3D == null || !(either visible)`. Because of the ORs, a single null form is enough to trigger the button, even when the other form is up on screen. In the common case the 2D form has never been created and the 3D form is showing, so starting a log goes back to the device and probably replaces the 3D form. What I actually want is to open a table only when no table form is visible. I will rewrite the condition as "2D is null or hidden, and 3D is null or hidden". That treats the two forms the same way and no longer needs both references to exist.

The loading path after settings are read has the same kind of gap. It branches on `ControlMode`: 0 is the 3D grid, anything else is 2D. It creates a form only when the field is null. But the 3D form closes the 2D one when the device is in 3D mode, and that leaves `frmtraction2D` holding a disposed form. The next 2D load then calls `ctltable2d1.LoadSettings` on a dead control, and nothing is shown. I will treat `IsDisposed` like null in both branches, so the load path rebuilds the form. Another option is to null the field whenever a form closes. That needs a hook in every place that closes a form, while checking for disposal covers every path in one spot. Whether `Instantiate2dForm` also shows the form still needs a look. The test will find out.

For the logging test, I open the 3D table through the button and wait until it is loaded and the serial link is connected. Then I set `frmtraction2D` to null to mimic a 2D form that was never opened, and start the log. After that I assert that `frmtraction3D` is still the same instance, so the table was kept and not read again.

For the load bug, I write a settings file with `ControlMode = 1` and a distinctive value, 5900, at `mapTable[0, 5]`. I load it through the real menu by answering the open dialog: I find its filename combo box and Open button, set the path, and click. Then I press the table button so the 3D form disposes the 2D one, and I assert that disposal. I load the file again and check that the 2D form is visible and that cell [5, 0] of `dataGridBottom` reads "5900". At the end I press the button once more to leave the UI in its usual state.